The server business-logic project does not build cleanly. Some files import namespaces that are no longer there. Some calls to `GetPropiedadSucursal` for the branch app-manager properties do not match the signature the context now exposes. The project needs to compile again without changing how those properties are read.

This manager reads two branch properties through `ctx.GetPropiedadSucursal`: `PROPIEDAD_SUCURSAL_APP_MANAGER_HABILITADA` and `PROPIEDAD_SUCURSAL_CAN_UPDATE_MANAGER`. Both calls pass only the property key. The method probably now takes three more parameters, and the single-argument form no longer resolves. I don't want to add an overload just to keep these call sites short. Instead I pass `null, null, false` explicitly. I still need to check that these values mean what the old call did, most likely no explicit empresa or sucursal override and no throwing when the property is missing. A missing property must still fall through to the existing default handling.

The `using MileLio.Entities.ServerAux` directive points at a namespace that probably no longer exists, so I drop it. Other BL files get the same cleanup of stale usings. A test should confirm that both flags still read the same stored values, and that an absent property still returns the existing default rather than an exception.